Three things misbehave in the cutter's settings dialogs. Saving changes to an existing stored profile can leave the profile list pointing at the wrong entry instead of the profile just saved, with the new values shown. Some FFmpeg option bounds are printed in exponent form (for example "-2.14748e+09"), and reading them fails instead of giving a number. Choosing an encoder name that the current format does not define breaks the quality list instead of leaving just its blank row. The tests should also choose FLAC through the format picker, the way a user does.

In the profile form, the save handler records early whether this is a new profile by checking `SelectedProfileIndex == -1`. The comment there says it is read before any combo change can alter `SelectedProfileIndex`. For an existing profile, though, the branch near the end reselects with `cmbProfile.SelectedIndex = SelectedProfileIndex`, and that reads the live value after those combo changes. So the reselect can land on the wrong index. The fix matches what the comment already does for `newProfile`: keep the index in a local at the same early point and reselect with that local. I could try to stop the intermediate combo changes from touching `SelectedProfileIndex`, but I'd have to track down every path that updates it, probably through combo event handlers. Saving the value once is smaller and follows the pattern already there. The later direct call, made because reselecting an already selected index raises no event, stays as it is, so the grid gets refreshed with the saved values.

`FFMpegStringToDecimal` parses anything without "FLT" using `decimal.Parse` with en-US after swapping commas for dots. With no style argument, the parser rejects exponent notation, and FFmpeg prints large option bounds that way. Passing `NumberStyles.Float` accepts the exponent, a leading sign and a decimal point. It does not accept thousands separators, but commas are already replaced with dots first, so that changes nothing for the inputs we get. The FLT_MAX branches stay the same. I'll update the method comment to mention exponents.

In `cmbEncoders_SelectedIndexChanged`, the quality list always gets its blank row 0. Then `noe.SelectSingleNode("./Quality")` is called with no null check, unlike the block above it, so an encoder name with no node in the format's XML dereferences null. Guarding it so that `quality` becomes null when `noe` is null fits the existing `if (quality != null)`. The list then ends with just the blank row, and the "SelectedIndex-1" reading of presets still holds.

For tests, I'll add the exponent case to the existing FFmpeg-options test: "-2.14748e+09" should give -2147480000. In the encoder test, setting `cmbEncoders.Text` to a name like "none" and calling the handler should leave the dialog's `noEncoder` null and `cmbQuality` holding only "". A new test loads profile settings, selects index 2, changes the grid's `BitRate` to "160k" and saves. It then deletes the profile settings file it wrote and checks that index 2 is still selected and shows "160k".

The FLAC test currently passes the format name straight to the dialog. I'll start it on MP3 instead and open the picker with a mouse-down on `cmbSelectFormat`. Then the test types "flac" into the search box and enters and clicks the first result. It asserts `SelectedOutputFormat` before OK, so the test covers the picker path a user really takes. Because the picker is a shared instance that the dialog opens, the fixture's `Dispose` should close the dialog the way the program does rather than just dispose it. The dialog's closing path probably takes the picker down with it, which keeps that state from leaking between tests. I still need to confirm that in the dialog's close handling.